The server's connection list is touched at once by the accept callback, the receive callbacks and the public send, lookup and close calls, with no coordination between them. Under load a broadcast can fail because the list changed while it was being walked, and lookups by position or Guid can read a list that is being changed. A receive completing for a connection that was already removed crashes. A single socket error while accepting also stops the server from taking new clients. The server should stay stable and keep accepting clients when clients come and go while data is being sent.

Today m_lConnections is a plain List<ServerConnection> shared by several threads. OnClientConnect adds to it from an accept completion, and the receive callback removes from it when EndReceive returns zero bytes. Callers use SendData, BroadcastData, ConnectedClients, GetClientGUID, GetClientPos, CloseClient and the routine that purges disconnected entries, and none of these synchronise. A foreach in BroadcastData or in GetServerConnectionFromSocket can therefore throw "collection was modified" when a client joins or leaves in the middle. Index-based code such as GetClientGUID and CloseClient can check Count and then index into a list that has since shrunk.

The receive callback has a second problem. It looks up the ServerConnection by socket and its own comment says the result may be null, yet the zero-byte path calls Remove(sc), sc.Disconnect() and reads sc.ConGUID with no check. A receive that completes after CloseClient or the purge has already dropped the entry turns into a NullReferenceException on a pool thread. In OnClientConnect, a SocketException is swallowed without calling BeginAccept again, so one failed accept leaves the server deaf to new clients for good.

My fix is to lock on m_lConnections itself around every read and write of the list. I considered a concurrent collection or copying the list into an immutable snapshot on every change. But the public API is built on positions (GetClientGUID(int), GetClientPos, CloseClient(int)), and positions only mean something against an ordered list that is read under a lock. A Monitor on the list keeps that model and changes the least. I also thought about a separate private lock object. Locking the list is probably enough, but I should check whether anything outside this file could take the same lock.

The rule I will hold to is that user callbacks (m_CallBackOnConnect, m_CallBackOnClose) and sc.Disconnect() run outside the lock. That way a callback that turns around and calls ConnectedClients or SendData from another thread cannot stall the whole server. For CloseClient this means reading and removing the entry at pos inside the lock and then disconnecting and invoking the callback after it is released. The purge routine already gathers dead entries into a side list. I will collect them under the lock and remove each one under its own short lock, with the close callback running between removals. In OnClientConnect only the Add is locked, while ReceiveData and the connect callback stay outside. SendData and BroadcastData call sc.Send while holding the lock, which does hold it for the length of the sends. I accept that so the walk cannot be disturbed, and the SocketException catch stays inside each iteration as it is now.

For the null case in the receive callback, a socket that is no longer tracked belongs to nobody. So I close it and return before touching sc, and the comment should say that. In OnClientConnect's SocketException handler I re-arm BeginAccept, and I guard that call against ObjectDisposedException in case the listening socket was shut down meanwhile. The existing ObjectDisposedException handler stays as it is.

Tests should run many clients connecting and disconnecting while another thread loops BroadcastData and reads ConnectedClients and GetClientGUID, and expect no enumeration or index exceptions. Another case is to call CloseClient on a client while its receive is outstanding and confirm the later completion raises nothing and fires no second close callback. A forced accept failure should still leave the server able to accept the next client. A close callback that calls ConnectedClients should return without deadlock and no longer count the departed client.